The bookkeeping fields and helpers in Module1 carry names that say nothing true about what they do. The unload "armed" flag and the one-shot unload guard look like retry and pending counters. The module lock's reference count and stored-object handle look like fiber state. The four progress states are just numbered. The routines that take and release the module lock look like log-level setters, and the error-message reader looks like an adapter accessor. Anyone reading the startup, unload or lock paths is misled. I want every one renamed after its real role, with behaviour left exactly as it is.

Today Module1 keeps its CRT-style bookkeeping in static fields whose names fight with how the code uses them. OnAppDomainUnload only proceeds when RetryCount is non-zero and Interlocked.Exchange on PendingCount returns 0. So RetryCount is really an "unload armed" switch, set to 1 after RegisterUnloadEvents. PendingCount is a one-shot guard that stops a second run of the exit callback. Nothing retries and nothing is pending. The clear methods already call them ClearUnloadArmed and ClearUnloadGuard, so the method names and the field names disagree.

The same mismatch shows up in the other groups. The reset methods are named ResetStartupState, ResetUnloadState, ResetRegistrationState and ResetExitState, but they assign PrimaryState, SecondaryState, TertiaryState and FinalState. The numbered names hide which phase each one tracks. FiberIndex goes up each time the lock is taken, goes down in ReleaseLock and ReleaseLockCount, and the lock object is cleared when it reaches zero. That makes it a lock reference count. FiberPointer holds the raw GCHandle value that GetStoredObject turns back into an object. SetLogLevel and SetErrorLevel ignore their level argument and just ensure the lock exists, enter the monitor, and later exit it and drop the count. _Fac_tidy_m uses them as the bracket around its facet-list cleanup. GetAdapterData returns the what() text of a logic_error or runtime_error, reading inline storage when the size is below 16 and a pointer otherwise.

My plan is a straight rename that follows the meaning the surrounding methods already state. RetryCount becomes UnloadArmed and PendingCount becomes UnloadGuard. Each progress state takes the name of its reset method: StartupState, UnloadState, RegistrationState and ExitState. FiberIndex becomes LockCount, FiberPointer becomes StoredObjectHandle, SetLogLevel and SetErrorLevel become EnterModuleLock and ExitModuleLock, and GetAdapterData becomes GetErrorMessage. I could instead add comments beside the misleading names, or wrap the old names in better-named aliases. Comments drift, though, and aliases would leave two names for one field, which is worse than what we have now. Renaming the storage itself keeps one name per concept.

Module1 is partial, so the field declarations, the two lock methods, GetAdapterData and the line in the initialisation path that sets the armed flag live in the other part. They have to be renamed in the same step or the build breaks. The doc comment on the lock pair, which says _Fac_tidy_m holds the lock between the two calls, needs the new names too. I still need to search the rest of the project for any other references, including anything that might look these fields up by name. I don't expect any, but it needs a look.

The risk is a mapping slip, because behaviour must not change. The Interlocked calls take the guard and the reference count by ref. They keep working on renamed static fields, but I must not swap UnloadGuard with ModuleRefCount. LockCount has to be updated the same way in the acquire path, in ReleaseLock and in ReleaseLockCount. If one spot is missed, it will probably fail to compile rather than fail silently, since the old names disappear. I'll leave the unused level parameter on the lock methods alone, so callers passing num need no other edit.

Tests should pin behaviour, not names. OnAppDomainUnload should run the exit callback only once across repeated calls, and not at all when unload was never armed. Nested lock acquire and release should clear the lock object only when the count returns to zero. The what() text should come back correctly for a message shorter than 16 bytes and for a longer one.